The reserve-assets entry processor decides whether a scanned asset can be reserved, and it tracks that decision in a local variable called `flag`. The name tells a reader nothing. That matters here because the variable is set by two different confirmation prompts and one hard stop, and it also gates the second check. A maintainer reading the method cannot see at a glance what the value means or why the product-code check is skipped. The variable should have a name that says it is the verdict on whether reservation may proceed. Behaviour must not change.

In the processor's method, one boolean starts true and carries the outcome through the rest of it. If the asset is already reserved for a different order number than `CurrentAction.OrderNumber`, the variable takes the result of `adapter.ConfirmAsync`. If it is still true and the asset's product code is not in `CurrentAction.OrderProductCodeIds`, there are two paths. When `deviceConfig.AllowReservationsForPCsNotOnOrder` is set, the variable is overwritten by a second confirmation. Otherwise an error is shown and the variable is forced to false. At the end it is returned. The comments already explain that a refusal on the first prompt skips the second one. Still, a condition that reads "`&& flag &&`" forces me to scroll up to find out what `flag` stands for.

I'm renaming it to `canReserve`. That matches what the caller gets back and reads naturally both in the gating condition and in the return. I considered splitting the value into separate booleans, one per prompt. I also considered returning early on a decline instead of threading the value through. Either would restructure the control flow. That risks subtly changing which prompts appear, for example the rule that at most one refusal reaches the caller. A pure rename keeps every branch, every assignment order and every prompt identical. The redundant `itemEntryResult.Asset != null` test next to the `?.ProductCode` check stays as it is. Touching it is out of scope for a naming cleanup.

The variable is local, so nothing outside the method has to change. The earlier part of the method, which computes `assetReservedForOrderNumber`, is untouched. Existing tests should pass unchanged. If coverage is thin, these cases are worth pinning down:
- a decline on the "already reserved" prompt returns false and never shows the product-code prompt;
- acceptance followed by a product-code mismatch with the device setting off shows the error and returns false;
- with the setting on, the second confirmation's answer is returned;
- an asset reserved for the current order or for none, whose product code is on the order, returns true without any prompt.